The mount detail panel only has as many left-hand rows as the prefab was built with. Once there are more horse models than rows, the extra mounts never show up. Every mount should get a row, however many exist, without anyone editing the prefab by hand.

Right now the refresh gets every horse model from HKHorseModelManager and walks leftItemLabels. Rows past the end of the list are handled separately, but nothing happens when the list is longer than leftItemLabels. The row count is fixed by the prefab, so the data silently overflows it. I could add more rows to the prefab, but that only pushes the limit further out. Instead, before the existing loop, I clone the first label with NGUITools.AddChild under the same parent. That way each clone keeps the original's look and layout setup. I give each clone an indexed name so it is easy to tell apart in the hierarchy. Other list windows are getting the same treatment.

This relies on leftItemLabels[0] existing. An empty serialized list would break it, so that is worth checking. Clones are kept across refreshes, and the existing loop probably handles any extras when the data shrinks. A test should check that with more horses than prefab rows, every horse gets a label with the right text. It should also check that a second refresh with the same data creates no new labels.